The vehicle services list should only ever show service expenses, but the rule that enforces this is repeated inside each expense event handler's vehicle-and-period test. The repository's expense events report expenses of every type. Any handler that leaves out the type test, now or later, would let fuel-ups or other expenses into the services list. I want a single guarantee that whatever event adds an expense to this list, only vehicle services appear. The comments should describe the list in terms that match this. Removal and the vehicle and period rules should behave as they do now.

Today the date, account, asset and general update handlers each fetch the expense with GetExpense and test that this.assetId matches expense.AssetId and that ExpenseType is VehicleService. Then they apply the AllTime or period check and hand the expense to the method that adds it on the UI thread. That method only checks that the activity is not null. So the "services only" rule lives in four copies of one condition, and the add method itself accepts anything. Because the events fire for every expense type, one forgotten copy is enough to leak other expense types into the list.

I will drop the type clause from each handler's condition and put it in the add method, next to the activity null check. Then every path that adds to the list goes through one filter. I could instead pull the whole asset, type and period condition into a shared predicate. But the period logic differs a little between handlers and sits inside different branches. The type rule is what truly belongs to "this list shows services", so the add method is the right place for it. The comments that say "Services spent by this session's account" or "A service moved onto the shown vehicle" become "Ones" and "One", since the handlers no longer reason about type. A companion fuel-up list fragment gets the same treatment with its Fueling check. I need to confirm that its add path filters by type in the same way.

For edge cases, the removal branches remove any expense found by ListContainsExpense regardless of type. That is harmless, because non-services never get in. A non-service expense on this vehicle and in period will now pass the handler's checks and reach the add method, which simply does nothing. The early returns when the list already holds the expense stay as they are. I should check that no other caller of the add method relied on it accepting non-service types.

A test should raise each event for a fueling expense on the shown vehicle within the period and confirm the list is unchanged. It should do the same for a service expense and confirm it is added. It should also move a listed service to another vehicle or account and confirm it is removed.